Under Mono the service is sluggish and unreliable. The endless background loops that accept connections, watch whether the peer is still connected and send pending CVC validation requests all sit on shared thread-pool threads. As a result, the callbacks that handle incoming data can wait a long time before they run. The connection watcher also polls almost without pause, so it keeps a core busy. Replies from the peer should be handled promptly and CPU use should stay low. The service should also notice a closed client and be ready for the next one without clients having to pause before they disconnect.

Today `AcceptConnections`, the connection watcher and the CVC writer loop each start with `Task.Run` around a `while (true)` body. Each one therefore takes a thread-pool thread for the life of the process. The asynchronous reads deliver their callbacks on that same pool. Under Mono the pool grows slowly, so with three threads pinned by loops, a reply from the peer can sit unprocessed. That probably explains why the test peer has needed a sleep before closing. The watcher's first `handler.Poll(1, SelectMode.SelectRead)` waits only one microsecond, so the loop turns over constantly and burns a core.

I'll keep the `async void` methods and their outer try/catch. I'll start the loops with `Task.Factory.StartNew(..., TaskCreationOptions.LongRunning)` so each loop gets a dedicated thread instead of a pool slot. The lambdas are synchronous, so `StartNew` returns the real task and there is no nested task to unwrap. Awaiting it behaves as before. Raising `ThreadPool.SetMinThreads` might also help, but it only hides the starvation, and the pool size is a process-wide setting. Dedicated threads say directly that these loops never give their thread back.

For the watcher, the first poll gets a timeout of 100000 microseconds, about 100 ms, so the thread blocks in the poll instead of spinning. The second poll stays at 1 microsecond. Its only job is to tell a closed peer apart from data a pending receive has just taken, and it must not add delay. One cost is that `isSignOffSocket` is checked only after the first poll returns, so a sign-off, unlike a disconnect, can now take up to about 100 ms longer to be noticed. That is acceptable. The diagnostic log inside the branch still calls `Poll(1, ...)`, which is fine. I'll add a short comment explaining why these loops get their own threads.

In the tests, `Dispose` can drop the sleep before `client.Close()` and keep only the one after it, because the service should now see the close and go back to waiting for a connection. A CVC test should insert several pending requests and check that each is sent exactly once. It should send one answer per read and check that the codes map to Approved, Rejected and Error. It should also confirm that a repeated or incomplete answer gets no reply.